The HMIS report we push to DHIS2 gets the 8–28 day age group wrong. In every section keyed by age band (recovered, referred and the other outcome groups), the 8–28 day female and male counts are either missing or filled from the wrong age band. In the referred section, each 8–28 day value is also sent with a category option combo that belongs to a different data element. The 8–28 day counts should land in their own data element slots with matching category option combos, without taking anything from the 20–29 year band. Otherwise facilities report wrong neonatal figures upstream.

Each section of this report walks the rows returned for one outcome group. Each row carries an agebar code plus female and male counts. A chain of independent ifs maps each agebar value to a pair of DHIS2_DataValue entries, taking the dataElement and categoryOptionCombo from HMISDataList at a fixed column. Agebar 7 goes to the 0–7 day slots, agebar 1 goes to another band, and so on. The 8–28 day slots are 567/568 for recovered, 519/520 for referred, and 543/544, 511/512, 507/508, 419/420 and 417/418 in the other sections. Every one of them is currently guarded by agebar == 29.

That guard looks like the root of the problem. The expected output now has both the 8–28 day pair (de567, de568) and the 20–29 year pair (de553, de554) filled, one pair each. So the 8–28 day band probably comes back from the data source as 28, and 29 probably belongs to the 20–29 year band. Under the current checks, a row with agebar 28 matches no branch and is silently dropped. A row with agebar 29 fills the 8–28 day slot with 20–29 year counts, and maybe the 20–29 year slot as well, depending on how that branch is keyed. I still need to look at the query or stored procedure behind these rows to confirm that 28 is the code it emits for 8–28 days. I also need to confirm which value the 20–29 year branch tests, so the two no longer collide.

The fix is to key every 8–28 day branch on 28. I could remap codes in one lookup, or restructure the if chains into a table. But each section is a flat list of literal checks, and the slot numbers differ per section. Changing the literal in place, in each section, keeps the pattern readable and the risk small. I will change it consistently in all seven sections, not just recovered and referred, because they share the same age banding.

While doing this I noticed a second defect in the referred section. Its 8–28 day branch uses dataelement_uid columns 519 and 520 but categoryoptioncombo_uid columns 567 and 568, which belong to the recovered 8–28 day element. Every other branch pairs the two arrays on the same index, so this is clearly a copy slip. DHIS2 would either reject the value or file it under the wrong disaggregation. I will make it 519/520 for both arrays.

For edge cases, the ifs are not else-chained. A row only produces output if its agebar exactly matches a literal, so an unknown code is still dropped quietly; that behaviour stays as it is. The order of output within a section follows the order of rows in the result set and the order of the ifs. Tests that index into the posted values by position will therefore shift once the extra pairs appear.

The existing report test needs updating. The total number of posted values goes up from 44 to 50. The recovered section should now show de567/de568 followed by de553/de554, each exactly once. The referred 8–28 day pair should come through as (de519, coc519) and (de520, coc520) with its female and male values, which pins down the combo mismatch. The positional checks on the discount and major surgery values move from offsets 30 and 34 to 36 and 40. Those offsets are what would catch a regression that quietly drops or duplicates a band again.